The controls on the wizard's "Projector not found" screen are named with a NetFound_ prefix. That reads like a typo for "NotFound" and does not match what the screen is, since it appears when no updatable projector is connected. The misleading name makes the designer code and the step-handling code harder to follow next to the neighbouring Found_ and NoCompatible_ groups. All of these labels and the support link label should carry a NotFound_ prefix everywhere they are declared, configured, added to the form, shown or hidden. The screen must look and behave exactly as it does now.

Today the designer file creates eleven controls for the not-found step: NetFound_Label1 through NetFound_Label10 plus NetFound_LinkLabel1. It sets their font, location, size, tab index, text and Name string, and adds them to the form's Controls collection. Their text is "Projector not found", "The wizard didn't find any connected updatable projectors." and the troubleshooting lines that follow. Nothing about them involves a network, so "Net" is almost certainly a slip for "Not". The name also clashes with the Found_ and NoCompatible_ groups it sits beside, and with the "Not Found" comment on step 7 in the step-switching code.

The fix is a pure rename to NotFound_. I want identical behaviour, so I will leave every property value alone: fonts, points, sizes, tab indices and texts. The only things that change are the identifiers and the Name string literals, which I set to match the new identifiers as the designer convention expects. Leaving the Name strings at "NetFound_..." would work at runtime, but it would keep the inconsistency and confuse anyone inspecting controls by name. The order in which they are added to Controls stays as it is, so z-order is unchanged.

The symbol has several definitions, and all must move together or the build breaks. The form class declares private backing fields named _NetFound_* and internal virtual properties NetFound_* whose setters carry MethodImpl(Synchronized). Those fields and properties become _NotFound_* and NotFound_*. The step-7 case in the code that makes controls visible and the step-7 case in the code that hides them both reference every one of the eleven controls, so both get renamed. There may be other references, such as a click handler wired to the link label, that I still need to search for across the project. A project-wide search for "NetFound" should come back empty when I'm done.

While touching these files, I'll fix a few other obvious misspellings of the same kind. FlaseEraseArray becomes FlashEraseArray, and its byte contents stay untouched; its uses in the case 4 download step, where it fills m_buffer, are renamed too. The local restartgForm1 becomes restartForm1. Two stale step comments are also wrong: "Searching USB" on case 0, which actually shows the Step1 welcome labels, and "GetProjectorIfo" on case 4, which shows the Step4 ready-to-update labels. I'll correct those comments.

One rename needs extra care. The code references a resource ConnecToUSB, and renaming it to ConnectToUSB means the generated resource accessor and the resource entry itself must be renamed as well. Otherwise My.Resources.Resources.ConnectToUSB won't exist. I'll check the resource designer and the .resx before relying on that name.

There is little to unit test in a rename; the compiler is the main check. Beyond a clean build, I'd confirm manually or with a simple UI test a few things. Triggering the not-found path (step 7) should still show all eleven controls with the same text and layout, and leaving that step should hide them all again. Step 3 should still display the USB connection image. The flash-erase step should send the same buffer as before.